The proximity check that chooses between the radio sequence with extra sounds and the plain prefix speech keeps its intermediate results in booleans called `flag` and `flag1`. These names say nothing about what they hold. They should be renamed so the condition reads clearly and is easier to maintain.

The code takes the player character's position and tests whether it is within 45 units of three fixed points. The comment calls these points the places where the radio sequence with extra sounds is used. The first test goes into `flag`. `flag1` ORs that with the second point. The `if` then negates `flag1` ORed with the third point, and that negated branch plays `beepSound` and waits 1005 ms. The logic is fine, but a reader has to trace the ORs to learn what `flag` and `flag1` mean.

I'll rename them `nearFirstStation` and `nearFirstTwoStations`. The names say what each one accumulates, and the short-circuit order and the negation stay exactly as they are. I'm choosing not to fold the three distance checks into one expression or a loop over points. That would also mean dropping the repeated reads of `Player.Character.Position`, which makes it more than a rename. Behaviour has to stay the same: the same three coordinates, the same strict `< 45.0f` threshold, and the same branch. Both booleans are locals, so I expect nothing else needs to change, though I'll check for other uses of the names. A quick manual check of the sound sequence near and away from the points is enough.